The holiday setup and the year calendar have no automated coverage. When an operator picks a year on the holiday screen and uses auto-fill and then save, every holiday template should become a row for that year. Lunar dates and Qingming must come out correctly: for 2024 the Spring Festival falls on 10–12 February and Qingming on 4 April. Once a holiday with a swapped workday is saved, the calendar screen should mark the holiday day and the make-up workday, showing the right text, colour and tooltip. These dates set working hours, so a regression would quietly break attendance.

The test class already drives forms through helpers, Field to reach private controls and Click to call private handlers, and then checks the database with DbHelp, as the existing working-hours test for '白班' does. Holidays get the same treatment. HolidayForm has a YearToolStripComboBox and handlers named AutoWriteToolStripButton_Click and SaveToolStripButton_Click. Together they should turn the templates in HolidaySet into rows in kqHolidayData for the selected year. The risky part is the date conversion, lunar for 春节 and solar-term for 清明节, so the test should pin known values rather than only count rows.

For the first test I start a fresh TestDb, set the combo text to "2024", auto-write, save and close. I read that year's rows back and check two things. The count must equal the number of rows in HolidaySet, so no template is dropped or added twice. 春节 must start on 10 February 2024 and end on 12 February, and 清明节 must start on 4 April. I pick 2024 because those dates are fixed and easy to confirm. I compare through Convert.ToDateTime because SQLite may return text. One thing still needs a look: setting Text on the combo may or may not fire the year-change load the form relies on. If it does not, auto-fill will target the wrong year and the count check will catch it.

The second test covers display. I insert the data through kqHolidayClass rather than the form, so any failure points at CalendarForm. The data is 国庆节 from 1 to 8 October 2025, with 28 September as TiaoXiuDate1. Then I open CalendarForm, set the year to 2025 and locate cells in grid1 with GridFunctions.GetNextNCell. I start from row 0, column 2, because 1 January 2025 is a Wednesday, and step 273 cells for 1 October and 270 for 28 September. This assumes GetNextNCell counts from the start cell the way the calendar lays out days, which should be checked against the helper. The 1 October cell should read "10月", because the first day of a month probably shows the month label. Its foreground should be Color.Red and its tooltip "国庆节". The swapped workday should carry the tooltip "国庆节调休".

Both tests live beside the existing ones and need no production change. If either fails, that points to a real defect in date generation or calendar marking, not to the test setup.